Resetting a town without saying which scene it is for makes the reset behave as if it were for the town scene. Most such resets are probably meant for the top scene. A reset without an explicit scene should set up the town for the top scene.

Today both ResetTown and ResetTownCoroutine take a TownNpcActorManager.SceneType parameter that defaults to SceneType.Town. ResetTown builds the coroutine and drains it with a MoveNext loop, so the whole reset happens in one frame. The coroutine marks the editor initialized so Update does not rebuild an empty grid over the loaded town. Any caller that leaves out sceneType gets the Town setup, which is probably the wrong scene for the callers that rely on the default. I could pass TopScene at each call site instead. But the default is what those callers rely on, so changing it in one place is the smaller fix.

Both signatures have to change together. ResetTown probably forwards sceneType to the coroutine, and the sync and async paths must not disagree. The risk is any caller that really wants Town but relies on the default. I still need to audit the call sites and make those pass SceneType.Town explicitly. A test should check that a reset with no sceneType sets up the NPC/actor side for TopScene, that an explicit Town still gets the town setup, and that ResetTown and ResetTownCoroutine give the same result.